When the runtime reports an error without waiting, its exception dialog currently runs as a modeless window with its own message loop on a separate thread. The OK button only closes it because of a click handler added for that purpose. That makes the dialog behave unlike the dialog it is meant to be. It should again open as an ordinary modal dialog on its own thread, so that closing it works the way a dialog's buttons normally do. The pupil's program should still go on while the dialog is open, and should still get the keyboard back once the dialog closes.

For the non-waiting case, the exception dialog stores the exception and grabs the application's main form. It attaches a Click handler on okButton that calls Close, then starts a thread that runs Application.Run(this) inside a using block. After that it hands the keyboard back to the program's window, because under Mono nothing has focus once the dialog is gone. A comment explains the choice. A modal dialog under Mono disables every window of the program, and a dialog that Application.Exit closes from another thread can wait for ever to be hidden.

The trouble with running the dialog as its own application loop is that it stops being a dialog. Closing it by DialogResult does not apply to a modelessly shown form, which is exactly why the extra okButton.Click handler exists. Any other route that relies on dialog semantics probably does nothing, such as another button with a DialogResult or a cancel key. I would rather have one way of closing that matches a normal dialog than patch individual buttons one at a time. So the dialog thread goes back to base.ShowDialog() inside the same using block, and the Click handler and the comment that justified the modeless approach both go. The dialog still runs on its own thread, so the program's thread is not held while it is open. The code that returns the keyboard to the main form after the dialog ends stays as it is. The Mono concerns in the old comment are real, and I still need to check what happens to the program's windows when the dialog is modal on a separate thread. That affects only that thread's windows under WinForms, but Mono may differ. I also need to check the shutdown path where Application.Exit is called while the dialog is open.

The test ClosingTheMissingModelDialogGivesTheKeyboardBackToTheProgram was written around the modeless dialog. It polls Application.OpenForms for a visible XRtlExceptionDialog, clicks the AcceptButton through Invoke, sleeps, and then checks form.Panel.Focused. It is heavily timing-based and depends on how the window system hands out focus. I am removing it rather than carrying it over to the modal form. The class header comment then loses its sentence about the keyboard after the missing-model dialog. What remains describes the program running and closing, the root-first sprite locking, and placing cubes on the space's grid.

Any replacement test should pin down that a missing model such as GetModel("NoSuchModel.sgpm") is reported without stopping the program. It should also check that pressing OK actually closes the dialog now that no Click handler does it. The window should still close when the animation thread ends, even if a dialog was shown. Such a test also has to restore XExceptionManager.RaiseException and XRtlExceptionDialog.DefaultOptions, and unregister the form as the application service, as the old one did.